Opening the maintenance-visit detail page without an already-loaded visit detail crashes. The page should instead load the detail for the current visit from the backend. If there is no visit, or nothing comes back, it should quietly skip building the detail instead of throwing.

Right now, when visitaDetail is null, the code tries to fetch it with Get_VisitaManutenzioneDetail. It passes visitaDetail.CompanyCode, visitaDetail.Impianto.Codice and the other fields as arguments. Every one of those reads goes through the null reference it just checked, so this branch always throws a NullReferenceException. The identifying data has to come from somewhere else. The page's Visita object already carries CompanyCode, Impianto_Codice, Visita_Data, CodiceTipo and IdRiga, so I take the keys from there. Passing IdRiga as well should identify the row more precisely, but I still need to confirm the client method has an overload that takes it.

Two edge cases matter. Visita may be null, so I guard that. The fetch may also return null, and the code right after builds labels from visitaDetail.Impianto.Indirizzo, so I return early when there is still no detail. Visita_Data.Value will throw if the date is missing. That is probably acceptable for a saved visit, but it is worth checking. A test should cover three cases: a null visitaDetail with a valid Visita loads the detail; a null Visita returns without an exception; and a null backend result returns without an exception.